The ObjectType enum members follow no single naming pattern. Some carry an "ObjectType" prefix, some an "Object" or "ObjectType" suffix, and others an underscore, for example ObjectTypeALDSensor, KeypadButtonObjectType and DaylightingTemplateSettingObject. This makes them hard to find and easy to confuse. We want consistent, plain names matching the domain classes, with references across the domain objects updated to match.

Today OccupancyTemplateSetting uses ObjectType.OccupancyTemplateSetting in four places: the parameterless constructor, the named constructor's base call, and FetchInternal's DeleteManager.IsContained check and its Cache.GetCache().Get lookup. Its siblings use the enum names ObjectTypeAfterHoursTemplateSettings and DaylightingTemplateSettingObject. In the renamed scheme the template-setting members end in "Settings": AfterHourTemplateSettings, DaylightingTemplateSettings and OccupancyTemplateSettings. I am taking that form here too, even though this name was already free of prefixes and suffixes, so that the three template settings read alike. Other members simply drop the decoration: ALDSensor, KeypadButton, ControlStationDevice and DaylightingSetPointLevelAssignment.

This is a pure rename. Behaviour should not change as long as each renamed member keeps its numeric value, and that probably matters because the values are likely persisted or used as cache and delete keys. I still need to check the enum declaration itself and any switch statements, serializers or string lookups that use member names rather than values. Every file that references the old names has to change together or the build breaks. A test should confirm that the numeric values of the renamed members are unchanged and that a fetch still hits the cache and respects pending deletes.